Several TeighaX COM interfaces declare their lineweight properties with the type name ACAD_LWEIGHT instead of the line weight enum, AcLineWeight. The affected properties are the entity Lineweight and the dimension ExtensionLineWeight and DimensionLineWeight. Callers who work with AcLineWeight values end up facing a type that does not match, and the doc comments repeat the same naming. These properties should be typed as AcLineWeight in every interface that declares them, including members redeclared with new. Their COM identity must stay as it is: the same dispatch IDs and the same TeighaX.ACAD_LWEIGHT type-library alias.

Today the interop interfaces declare Lineweight (DispId 0x514, and 1300 in some interfaces), ExtensionLineWeight (0x17) and DimensionLineWeight (60) with ACAD_LWEIGHT as the CLR type. The property, the getter's return and, in all but one interface, the setter's parameter carry ComAliasName("TeighaX.ACAD_LWEIGHT"). The doc comment on LinetypeScale says that ComAliasName only records the type-library alias, and that marshalling follows the underlying CLR type. That separation is what I need here. ACAD_LWEIGHT is the alias name from the type library, while the CLR type that describes line weights for callers is AcLineWeight.

The problem is that the alias name ended up in the CLR type position. The attribute is already the right place to preserve the type-library name. Because the property types use ACAD_LWEIGHT, consumers who hold AcLineWeight values do not get a matching signature. I want to check in the project what ACAD_LWEIGHT currently resolves to, so I know whether anything still depends on that name once these properties stop using it.

The fix is to change only the declared CLR type to AcLineWeight and leave every ComAliasName("TeighaX.ACAD_LWEIGHT") exactly as it is. I am not renaming the alias to match. The alias is metadata that tooling reads to recover the type-library name, and changing it would misdescribe the COM side. Dropping the attributes would lose that information. The DispIds, MethodImpl flags and In markers stay untouched, so dispatch and vtable behaviour should not move. The marshalled value is still the enum's integer, as the comment in one interface already says.

There are several things to watch for. One interface redeclares Lineweight and DimensionLineWeight with new to hide the inherited members. If I changed the base interface but missed the redeclaration, the hiding member and the hidden member would have different types, and calls through the two views would disagree. Every interface that declares these properties has to change together. In one interface the Lineweight setter has no ComAliasName on its parameter. That is a separate inconsistency, and I leave it alone rather than widen this change. Interfaces declared in other files need a search for any remaining ACAD_LWEIGHT-typed members. Any implementing classes or call sites that assign these properties probably also need their types updated.

The doc comments need the same care. The LinetypeScale note lists the aliases "below". In another interface, the Lineweight summary describes the alias as keeping the enum type visible. Both should name AcLineWeight for the type, so the prose does not contradict the declarations.

For testing, a reflection check over every interface declaring Lineweight, ExtensionLineWeight or DimensionLineWeight should cover the change. It should assert three things for each property:
- The PropertyType is AcLineWeight.
- The ComAliasName on the property and its accessors still reads "TeighaX.ACAD_LWEIGHT".
- The DispId values are unchanged: 0x514 or 1300 for Lineweight, 0x17 for ExtensionLineWeight and 60 for DimensionLineWeight.

It should also assert that the new-redeclared members match their base members' types. A compile of code that assigns an AcLineWeight value to each property confirms the signatures line up.